One-character area template labels are drawn with the `Round` member of `ControlCustomImageType`. That member has no agreed place in the enum, and the shape code probably does not treat it as the standard circle. These labels should get the project's regular circle shape, so they render consistently and `Round` can be retired.

When `contentArea.AreaTemplateLabel` has exactly one character, the code calls `drawUtility.DrawAreaTemplateLabelShape` with `ControlCustomImageType.Round`. It passes the label shape bounds, the label text, the template colour, the bold font and the label height. It then advances `insertionPoint.X` by `AreaTemplateNameMarginForOneCharLabel`. `Round = 7` sits among enum members whose numbers the comments say were not in the first commit. I am removing it from the enum, so this call has to move to an existing member. `BaseCircle` is the circle I want. `Oval` and `Area` are the neighbouring members, but neither fits a lone character centred in a round badge.

Only the shape argument changes. The bounds, font, height, the margin for one-character labels and the else branch for longer labels all stay as they are. I still need to check how `DrawAreaTemplateLabelShape` handles `BaseCircle`. I also need to search for any other users of `Round`, including serialized values of 7, because they will break once the member is gone. A test should pin down that a one-character label is drawn with the `BaseCircle` shape inside `AreaTemplateLabelShapeBounds`, and that the following text still starts after the one-character margin.